The main form keeps state for its background runs in three fields whose names say nothing about what they hold: runX12p1, runX12p2 and newform. Anyone reading the engine-run and HTML-conversion paths has to trace every assignment to learn that the first is the argument string for the process, the second is the working directory, and the third is the modal progress dialog. Please give these fields descriptive names so the threading code reads on its own. Behaviour must not change in any way, and the explanatory comments should stay accurate.

The run method hands work to a background thread through a ThreadStart delegate, which takes no parameters. So the inputs travel through fields. runX12p1 gets either the executable plus spec name and flags, or, for the converter, the output file name or the metafile name with its extension. runX12p2 gets the input or output directory. These are read by RunX12Arima, which passes them to oX12.StartProcess, and by the converter worker, which passes them to oX12.StartConverter along with sConverter and sHtmlDir. newform holds the FrmProgress dialog. The UI thread creates it, shows it modally, and the workers close it once they finish, either directly or through the CloseProgressForm callback when InvokeRequired is true.

Nothing here is broken at runtime. The trouble is that "p1", "p2" and "newform" only mean something once you trace each assignment. The first value is always used as the arguments to the process call and the second as its directory, for both the engine and the converter. So I am renaming them runX12Arguments and runX12Directory, and newform becomes progressForm, since it is the progress dialog in both phases.

I considered removing the fields altogether, either with ParameterizedThreadStart or with a lambda that captures locals. That would change how the values reach the worker thread and how the HTML phase reuses state. It goes past a naming cleanup, so I am keeping the field-based handoff exactly as it is. The order stays the same: set the fields, create the dialog, start the thread, then call ShowDialog. The comments explain that this ordering matters, so I am only updating the names inside them. The wording stays otherwise unchanged, including the comment that says the converter reuses the same fields and thread field after the engine dialog returns.

The main edge case is missing a reference. That includes the three close paths that check CanFocus before Close: the else branch in RunX12Arima, the CloseProgressForm callback, and the else branch in the converter worker. It also covers the two ShowDialog calls, one of which also checks threadX12A.IsAlive before Abort and InterruptProcess. Any reference left on an old name fails to compile, which gives a safety net, but the comments are not checked that way. So I will search the file for the old names as text as well. These are private fields, so nothing outside the class should be affected. I will still confirm that no designer file or partial declaration of the form mentions them, probably with a project-wide search. Other fields nearby, such as threadX12A and oX12, keep their names; renaming them would only widen this change.

I also want the comments to stay correct after the rename. The one about the progress form being created before the thread starts now refers to progressForm. The one about why these are fields rather than arguments now names runX12Arguments and runX12Directory.

For verification, the build succeeding is the main check. Beyond that, a manual or UI-level test should confirm that a normal spec run closes the dialog when the engine finishes, and that cancel still aborts the thread and interrupts the process. With HTML output set to YES, it should confirm that the converter receives the output file name and output directory for a spec, and the metafile name with its extension for a metafile. The result should be identical to the current behaviour.